Showing a simple modal message with ShowModalDialog is clumsy today. Callers must always pass an owner window and a default button, even when they want no owner and the usual OK default. Callers should be able to give only the message, symbol and buttons.

ShowModalDialog takes Message, ImageType, MessageButton, OwnerWindow and sDefaultButton as required parameters, with only Column1MaxWidth optional. Inside, it already copes with a missing owner: if constructing GenericDialog with OwnerWindow throws, it falls back to GenericDialog(null). So a null owner is a value the method already expects, and OK is the natural default button. I will make OwnerWindow default to null and sDefaultButton default to EDialogResult.OK. That puts every trailing parameter after MessageButton in optional form, so the C# rule on parameter order holds. The alternative is extra overloads, but those would grow the already large surface of the class, and defaults keep one signature. ShowNonModalDialog in another class is getting defaults along the same lines.

Existing callers that pass every argument keep compiling and behave as before. I still need to check for any overload whose shortened signature could now become ambiguous with this one. Callers compiled against the old binary need no rebuild, because default values are baked in at each call site and they already pass every argument. A test should call the method with three arguments and confirm two things. With no owner set, the dialog is built without an owner. The OK button is the default.